When agency invoices are edited or viewed from this list, they open in frmInvoiceAgencyNew2. Other invoice lists open theirs in other agency forms. Users therefore see a different invoice screen depending on where they start. Every agency invoice should open in the single consolidated agency invoice form, for both edit and view, so the experience is consistent.

The Edit handler here builds a frmInvoiceAgencyNew2, sets SaveFlag to "Edit", Flag to "N", ItemId, and GvEditId from the grid id, and shows it before Fill_ControlsWithData runs. The View handler builds the same form with SaveFlag "View" and no GvEditId. The problem is only which form class gets created. This list is one of several that each open their own variant, such as frmInvoiceAgencyNKANew1, frmInvoiceAgencyMNew and frmInvoiceAgencyNKANew. Those are all moving to frmInvoiceAgencyFoldNew.

I keep the property setup and the show-then-fill order exactly as they are and swap only the constructed type in both handlers. That works only if frmInvoiceAgencyFoldNew exposes SaveFlag, Flag, ItemId and GvEditId and honours the "Edit" and "View" modes the same way. I still need to confirm that. A test should open an existing invoice in Edit mode and check that its data loads and saves back to the same id. It should also check that View mode shows the record without GvEditId and allows no edits.